Unset dates are turned into NULL in more than one place. The gauge run's update code does it for started and ended, and each caller has to remember to do the same. Empty dates should be stored as NULL wherever values go through the shared parameterised command path, so records stop carrying bogus sentinel dates.

Right now updateRun wraps started and ended in a private date helper. The helper maps DateTime.MinValue to DBNull.Value before the list goes to the shared command builder. That builder, dbCommand, only turns a null into DBNull.Value. So any other caller that passes an unset DateTime writes MinValue as a real date, or fails on a server whose date range cannot hold it.

I am moving the rule into dbCommand. There, a DateTime equal to MinValue or MaxValue becomes NULL, and a char is sent as its string. Its doc comment needs to say so. Once that is in place, the helper in this class is redundant, and updateRun can pass started and ended as they are. Keeping the helper would only leave two copies of the rule. One edge case: MaxValue is now treated as NULL as well, which the helper never did. That needs a look where MaxValue might be meant literally. A test should save a run with unset started and ended and check that both columns read back NULL, and that a real date round-trips unchanged.